Some of the gematria calculation loops use loop variable names that read like leftover placeholders. One is a character called `ch2`, though there is no first one. Another is a word variable that mixes Hebrew with a stray Latin letter. Everywhere else the code uses meaningful Hebrew names, so these loops are harder to read and review than they should be. I want these variables named for what they hold, a single character or a word. The calculations must not change: every method has to return exactly the same values for the same input.

Two methods walk the input text one character at a time, with a loop variable called `ch2`. One works with the משולש enums and the other with the הכפלה enums. For each character between 'א' and 'ת', they parse the letter into the regular or large enum, depending on the גדול flag, and add the value to `ret`. A third method splits the text with תוספות_למחלקות.פיצול_טקסט and loops over the words with a variable named `כלליt`. For each pair of adjacent Hebrew letters it parses both letters and adds the absolute difference. Neither name tells a reader anything. `ch2` suggests a missing `ch1`, and `כלליt` mixes scripts and hides the fact that it is a word.

This is a rename only. In the two character loops I am using `item`, a plain, neutral name for each element of the string that reads cleanly next to the comparisons. In the word loop, `מילה` matches the Hebrew naming used elsewhere, and it fits the existing comment about keeping i + 1 inside the word. I am not restructuring anything. The three loops and the two enum branches in each could probably be merged into shared helpers, but that would change the code's shape and make review harder. The goal here is readability with zero behavioural risk. The same kind of cleanup is going on in nearby code, such as `חזרה_1` becoming `חזרה`, so the style stays consistent.

The main thing to check is scope. The new names must not clash with a parameter, field or other local in these methods, or they would shadow it or fail to compile. The third method already uses `גדול` both as the bool condition and inside `typeof(גדול)`. I leave that exactly as it is and only make sure `מילה` introduces no similar ambiguity. Every use of the old names inside the loop bodies must be replaced, including the `[i]` and `[i + 1]` indexers and the `ToString()` calls. A missed one would not compile, so the compiler catches mistakes here.

Tests should show that the outputs are unchanged. They should cover Hebrew text with both values of גדול for the משולש and הכפלה sums. They should cover text mixed with non-Hebrew characters, which must still be skipped. For the difference method, they should include a single-letter word, where the inner loop does not run because Length - 1 is zero, and words with non-Hebrew characters between letters. Those pairs must still contribute nothing.